The meal-ticket calculation assigns each presence to a day through a local function that changes shared state from inside a lazy LINQ query. Nothing is visibly wrong today, but the code is hard to follow, and any reordering of the query could silently misgroup days. I want the same results, written so they obviously hold.

Today `dayof` sets `first` and `end` as a side effect. It is called from a `Select` over every presence with a non-null `from`, and the activity filter only comes after it. A presence whose `from` equals the previous `to` keeps the earlier start date, so a chained stay that crosses midnight counts toward the day it began. The grouping is only correct because the filter happens to run after the `Select`, and because the `GroupBy` walks the sequence once, in order. If someone moves the `ToBeIncluded` filter ahead of the `Select`, excluded presences stop advancing `end` and chains break without any error.

I'll replace this with an explicit `foreach` that tracks `first` and `end` for every presence. Only included presences go into a list, and the grouping and summing run over that list. The hour threshold and the rule that the first presence of a qualifying day gets `mealtickets = 1` stay the same. Tests should cover a chain that crosses midnight, a chain broken by a gap, and an excluded-activity presence in the middle of a chain that still carries the chain on.